This user control for the electrical section still refers to `App.Panels.TitledPanel` through an old alias, `PanelControlEx`. Anyone reading the field declarations sees `PanelControlEx` and may assume it is a separate panel type, or the old DevExpress-style extension control. The real type is `TitledPanel`. The file should call it by its real name, so the declarations match what they are and stop misleading maintainers. Runtime behaviour, the designer layout and the field names must all stay exactly as they are.

Right now the file has a using-alias, `PanelControlEx = App.Panels.TitledPanel`. Several private fields are declared with that alias: `pnlCircuitiDorsali`, `pnlImpiantoMessaATerra`, `panelControlEx5`, `panelControlEx3`, `pnlCaratteristicheGenerali` and `panelControlEx1`. The compiler treats the alias as exactly `TitledPanel`, so nothing is functionally wrong. The issue is readability. The name suggests an "extended PanelControl", which is not what these fields hold. It is probably left over from when the panels were a different class.

I see two ways to fix it. One is to delete the alias and write `App.Panels.TitledPanel` in full, or add a plain `using App.Panels;`. The other is to keep an alias but have it match the type name. I'm keeping an alias named `TitledPanel`. That leaves the file's using style alone and keeps the declarations short. It also avoids importing the whole `App.Panels` namespace, which could bring in names that clash with DevExpress or WinForms types in this file. A plain namespace import would be neater, but I'd need to check for clashes first, and the alias avoids that question.

Next I have to find every use of `PanelControlEx` in the file, not only the fields. If the alias name changes and something such as `new PanelControlEx()` in `InitializeComponent` or a cast is missed, the build fails. So I'll search the whole file and replace each use. I'm not renaming the fields themselves, even though names like `panelControlEx5` are now a bit odd. The designer and other code probably refer to those names, and renaming them is a separate, riskier job. It's also worth checking whether other partial-class files (designer or code-behind) declare the same `PanelControlEx` alias. The alias only applies to the file it's declared in, so each file needs its own fix.

There is no behaviour to test here. The main check is that the project compiles and the designer still opens the control with its titled panels in place. I'd also open the tabs at runtime to confirm the panels render as before. If the build passes, every reference to the old alias has been resolved.